The monster spawn code in GameManager reaches the monster's transform and activation through a redundant extra hop on every access. That hop adds noise and hints that `monster` is something other than a GameObject. The spawn logic should read directly off the object it is handed, with placement and activation working exactly as today.

In the spawn routine, a raycast hit decides placement. If the collider's tag is "Wall", the monster moves 30 units along x and z at height 0. Otherwise it stays at its own x and z, with y set to 0. After that it is activated and handed to `spawnEffect`. The two position writes and the activation go through `monster.gameObject`, but the same lines read `monster.transform.position` directly, and `SetActive(true)` is a GameObject call. So `monster` is probably already a GameObject, and its `gameObject` property just returns itself.

I'll drop the redundant `.gameObject` from the two position assignments and the `SetActive` call. I'm leaving the offsets, the tag check and the coroutine alone. The wall nudge by a fixed 30 units may not actually clear the wall, but that is a separate question from this tidy-up. The declared type of `monster` still needs a quick look to confirm it is a GameObject. Behaviour should not change: a spawn test should still show the +30 shift on a wall hit, y of 0 otherwise, and the monster active when `spawnEffect` starts.